Saving a calendar master fails or misbehaves in two places. When session 3 is blank or unset but sessions 2 and 4 are filled, the check that flags session 3 and session 4 sharing the same end time can still run and mis-compare the empty value. A holiday row with no date also gets looked up against stored holidays. Both rows should be handled cleanly rather than giving wrong validation or errors.

In the week-details validation loop, the branch that sets blnSessionStatus to false compares Convert.ToDateTime of SESSION3_TO with SESSION4_TO. Its null and DateTime.MinValue guards check SESSION2_TO and SESSION4_TO instead of SESSION3_TO and SESSION4_TO, probably a copy-paste slip from the branch above. So an empty SESSION3_TO can reach the comparison whenever SESSION2_TO happens to be set. The fix is to guard the two fields that are actually compared, turning both SESSION2_TO checks into SESSION3_TO. I keep the shape of the neighbouring branches so that the whole chain reads alike, and I don't reorder it, since the earlier branches decide which mismatch is reported first.

In the holiday loop, the DataTable Select builds its filter string from HOLIDAY_DATE. When that is null, the filter becomes HOLIDAY_DATE = '' and is asked of real data. That may throw or match nothing, depending on how the column is typed. I add a null check on HOLIDAY_DATE in front of the existing dataset checks, so undated rows skip the clash lookup just as they do when no holidays are stored. Tests should cover a week row with session 3 empty and sessions 2 and 4 set, so no false flag and no exception. A row where sessions 3 and 4 end at the same time should still be flagged, and a holiday entry with a null date should save without error.